The SQL-building code for order headers, in SQLGetElencoCampiTestate and in the method that updates a header's sending state, is hard to follow. It builds its statements in variables called q1, w1 and q2 that say nothing about what they hold, and it tests the state against the bare numbers 10 and 99. A reader cannot tell what those states mean without looking elsewhere. I want this code to read clearly: variables named for what they hold, and checks that use the named states the project already has. The generated SQL and the update behaviour must not change.

Two methods are involved. SQLGetElencoCampiTestate builds a SELECT in q1. It adds column groups depending on IsDefinitivoOProvvisorio and on the two counting flags, then the FROM clause, which reads A_MYTESDOC for temporary headers and MYORCLTE for definitive ones. A second string, w1, holds the pieces that SupportDAL.AccodaSQLStatement appends: first the extra columns for the full list, then the joins and their 'S' checks. The update method builds its UPDATE in q1, uses w1 for the SET fragments it formats, and puts the WHERE on CSOCI, OELEN and NPROG_IELEN into q2. Nothing is wrong with the output. The problem is that q1 and w1 are used for different jobs in the two methods, and "Stato == 10" and "Stato == 99" only make sense next to the comment above them.

I'll rename by role. In the SELECT builder, q1 becomes sqlCampi. In the UPDATE builder it becomes sqlUpdate. The appended piece becomes frammento in both, because it is always a fragment waiting to be appended. q2 becomes sqlWhere. The comment that mentions w1 staying empty when a counting flag is set has to say frammento instead, or it will point at a name that no longer exists. The same kind of clean-up is going on in the sibling DAL classes: unhelpful names like p2, p3, o and strSQLWhereAgenti0 are being replaced, and needless casts on UtenteCorrente.Cliente and UtenteCorrente.Agente are being dropped. Keeping these names in the same style makes sense.

For the states, I'll compare against the Stato enum in Login.BraneLio.Entity, cast to int: RichiestoInoltroABMS where the code now has 10, and DaAcquisireDaBMS where it has 99. There is a snag. The method's int parameter is also called Stato, so inside the method a bare Stato refers to the parameter, not the type. I could rename the parameter, but that would mean touching its callers and the interface, which this clean-up should not do. Writing the full namespace-qualified enum name gets past the clash with no effect outside the method.

The key check is that RichiestoInoltroABMS really is 10 and DaAcquisireDaBMS really is 99. If either differs, DINIZ_DINOL or DFINE_DINOL would quietly stop being stamped, so I need to confirm both values in the enum before relying on them. I'm leaving "Stato == 0" alone unless I find a matching member with an obvious meaning. The same goes for the literal 99 AS NSTAT_DINOL inside the SQL text, because it is part of the query string, not a C# comparison.

Everything else stays as it is: the branches, the text of every fragment, the order of the appends, and the parameters added to the command (nstat_dinol, bannu_dinol and the rest). In particular, the AccodaSQLStatement call after the column block still runs with an empty fragment whenever a counting flag is set, exactly as it does now. The SqliteCommand is built from sqlUpdate where it used q1, so nothing else in that method needs changing.

A test should pin down that the generated SQL is unchanged. It should call SQLGetElencoCampiTestate for each combination of the definitive flag and the two counting flags and compare the result with the current output. For the update, it should run it with state 0, with the state behind RichiestoInoltroABMS, with the state behind DaAcquisireDaBMS, and with some other value. It should check that the first nulls the run columns, that only the second sets DINIZ_DINOL, that only the third sets DFINE_DINOL, and that the other value sets neither.